The config-server contract's Polynom health check returns an untyped object, so callers must guess what it means. Clients also can't list the units of a measure or set default measurement units for attributes, links, type overrides or type-link overrides. The health check should give a clear available/unavailable answer, and these unit operations should be exposed.

Today CheckPolynomHealth is declared to return object, so every WCF client has to cast or inspect the payload to learn whether Polynom responds. The answer is really two-valued. I'll type it as the Status enum (Available, Unavailable) nested in ConfServerCommands.PolynomCommands in the Common assembly, so the contract and its clients share one definition. The return type changes, so the service implementation and any callers that treat the result as object probably need updating. The generated client proxies need regenerating as well. An enum on a WCF contract may also need data-contract attributes for serialization, which still needs a look.

Next to ConvertUnitTo I'm adding GetMeasureUnits, returning TableResult like the other listing calls. I'm also adding four setters for a measure's default unit: on an attribute, on a link, on a type-level attribute override, and on a type-link override. The type-link override is keyed by an int typeAndTypeId. The others are keyed by names. Tests should check that the health check returns each enum value correctly. They should also check that a default unit set at each level reads back correctly, and that unknown measure or unit codes are rejected.